On the challan screen, tapping Call or WhatsApp right after the page opens can fail. The party details load in the background, and until they arrive the buttons act on a party that is not there yet. The user should instead see the usual "Phone number is not available." message. Separately, the names of exported challan PDFs put minutes where the month belongs and use a 12-hour clock. The names are hard to read and do not sort by date. Morning and evening exports can also collide. They should carry the real day, month, year and 24-hour time.

The constructor starts GetChallanItems fire-and-forget, so the view model can be used before _party and _Delparty are set. Both wapBtn_Clicked and callBtn_Clicked read _party.PhoneNum directly. If the user taps before loading finishes, that is a null dereference inside an async void handler, which probably takes the app down rather than being caught anywhere. The doc comment on GetChallanItems even says the handlers read the fields "as they are", which states the hazard without handling it.

The smallest fix is to read the number with a null-conditional, _party?.PhoneNum. A missing party then produces a null phone number, and the existing string.IsNullOrWhiteSpace check already turns that into the "Phone number is not available." message. I prefer this to adding a separate loaded flag or disabling the buttons. That would mean more state to keep in sync with the fire-and-forget load. The message the user sees is also accurate: at that moment no number is available. A party that has loaded but has an empty or whitespace PhoneNum still takes the same path as before. I also need to rewrite the GetChallanItems comment so it describes the new behaviour.

The PDF names come from DateTime.Now.ToString("ddmmyyhhmmss") in both the share and the save paths. In .NET format strings, "mm" is minutes and "hh" is the 12-hour hour. The month slot therefore holds minutes, and the hour repeats across AM and PM. The correct pattern is "ddMMyyHHmmss". I am changing both call sites here and dropping the comment that documents the broken pattern. Other pages build export names with "ddMMyyhhmmss", which has the right month but still the 12-hour clock. The sales report, bill-wise export and the ledger pages need "HH" as well, so every export follows one convention. Any other uses of a timestamp pattern in the project probably deserve a search too.

A test should construct the view model with GetChallanItems still pending and invoke both commands. It should assert that the message service receives "Phone number is not available." and that no exception escapes. For names, it should format a fixed afternoon DateTime with the new pattern. It should check that the month digits and the 24-hour value appear in the right positions.